The gift friend picker lists every friend, including people who don't use the app, and then can't correctly filter out friends who already received a gift today, because the gift API's "today receivers" response is no longer a flat list of IDs. The picker should offer only app friends who can still be gifted today.

Right now LoadFriends calls _socialNetwork.GetFriends() with no argument, so it gets all friends rather than only those who play. It also takes the result of _giftApi.GetTodayReceivers() and uses Contains on it directly. That response is now a structure with dailyStats, which are CouponGroupDailyStatus groups, each holding types, and each type holding its own receivers. The flat ID check no longer fits that shape. I'll ask for SocialNetworkFriend.Kind.App friends only. Then I'll flatten the receivers across all groups and types into one array, so the existing !todayRecievers.Contains(f.Id) filter and the CanSendGiftTo check stay the same.

The response can be null at several levels, so I'll guard each one. A null result or null dailyStats becomes an empty array, and groups with null types or types with null receivers get skipped. With those guards a partial payload leaves out only the missing parts instead of throwing. Tests should cover four cases: a friend listed as a receiver under any group or type is excluded, a null or empty response excludes nobody, non-app friends never appear, and the ordering by FullName stays the same.